Several test classes each carry their own copy of the same few lines that grab an unused loopback port by briefly opening and closing a TcpListener. The duplication should go: every test should get a free port from one shared place, so the probe logic lives once and stays consistent.

Right now BackupTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops it. Other tests (the UpYun server setup, the SoaClient header test, the HTTPS failure test) repeat those four lines inline, and the LoopbackHttp helper's constructor does the same before building its Url. That makes five copies of one idea. Since LoopbackHttp already owns the probe, I'll lift it into a public static FreePort there and have its constructor call it, then make BackupTests and the others call LoopbackHttp.FreePort(). That beats promoting BackupTests' private copy, because LoopbackHttp is already the shared loopback test helper.

The behaviour stays the same: the port is only free at the moment of probing, so there's still a small race before the server binds, just as before. The HTTPS test relies on nothing listening on that port to get a SocketException, and the new doc comment should say exactly that. After the move, BackupTests probably no longer needs its System.Net and System.Net.Sockets usings, which still need a look. The existing tests themselves cover this, since they must still pass unchanged.